The code that decompresses Base64 zlib text, and the Android code that stores the paired temperature device id, uses opaque local names such as b_2_a_A, readI, readB_A and id6. These names hide what each value holds. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

The decompression routine Base64-decodes the input into a byte array. It wraps that array in an InflaterInputStream and reads chunks of up to 1024 bytes into a buffer. Any read above zero is written to memoryStreamDecompressed, and a read of zero ends the loop. The names b_2_a_A, readI and readB_A do not say what they hold, so I rename them to compressedBytes, bytesRead and buffer. The paired-id property is similar: id6 holds the stored preference string in both the getter and the setter, so storedId describes it. I keep everything else as it is, including the initial 1024 value of bytesRead, the buffer size, the zero-padding to 12 digits and the Guid string replacement.

This is a pure rename, so every use of each local must change together. A missed reference would fail to compile rather than change behaviour. I should check the other renamed files the same way. The existing tests should still pass. A round-trip test on decompression output and on the stored paired id would pin down that behaviour is unchanged, covering Guid.Empty and short stored ids.